Each FDM class names its nested search filter after itself, for example VacationEmployeeFDM.VacationEmployeeSearch. Callers end up writing the entity name twice, and the naming differs across modules. Every FDM's filter should go by one short, uniform name, so callers reach it the same way everywhere.

Right now VacationEmployeeFDM nests VacationEmployeeSearch, which derives from BaseFromToSearchWithEmployee and is taken by GetVacationEmployeeDetailListBy. The sibling FDMs repeat the pattern: SalaryElementSearch, VacationOrderSearch, SalaryCalculationSearch, UserTrackerSearch, MaintenanceJobSearch, VoucherFollowupSearch and RealEstateSearch. The outer class already says which entity the filter belongs to, so I am renaming each nested class to Search and changing the method signatures to match. I considered moving the filters out to top-level types, but keeping them nested inside their FDM keeps that grouping and makes for the smallest change.

Only the class name changes. Properties, base classes and the arguments passed to the DAOs stay as they are. Every caller that builds something like VacationEmployeeFDM.VacationEmployeeSearch, probably in controllers or UI code, has to switch to VacationEmployeeFDM.Search. Code that imports these nested types or uses them unqualified will probably clash on the name Search and needs a look. For testing, the solution must compile and the filtered lists must come back the same as before.